The notice list in MoYuNoticePanel uses a vague local and parameter name, "obj", for the per-entry notice item GameObject, both in the loop that builds the list and in InitNoticetemInfo. The name should make clear that it is a notice item object, so the code is easier to read and maintain. Behaviour must not change.

Right now the loop walks vList from the last entry down to index 0. For each entry it fetches or creates a child GameObject under m_NoticeGrid from m_NoticetemObj, stores it in a local called "obj", and passes it to InitNoticetemInfo. That method takes the same generic name. It looks up the "Bg" and "Label" children on it, shows Bg only on even indexes, and fills the label using MyStrBuilder. The name "obj" says nothing about what the object is, and in a UI file with many GameObjects that makes the code harder to follow.

I'm renaming it to noticeItemObj in both places: the local in the loop and the method parameter, plus every use inside the method body. This is purely a rename. No logic, lookup or ordering changes, so no other file needs updating. The method's signature types stay the same, so callers are unaffected. I'll check that no other use of the parameter further down the method still refers to the old name. If one does, it would fail to compile rather than break at runtime. No behavioural test is needed beyond confirming the panel still builds and shows the notices as before.